In the OleDb open path, the restriction values for the database are built with a conditional that carries a redundant explicit cast of null to string, in two places. It adds noise without changing behavior. The code should read cleanly and behave exactly as it does today.

When building restrictionValues, the code picks null when database is null or empty and the database name otherwise. It does this once for the two-element array and once for the single-element fallback. Each time the null branch is written as ((string)null). The other branch is a string, so the compiler already infers string as the conditional's type, and the cast adds nothing. I'll drop it in both spots so the conditional reads simply as null versus database.

This is purely cosmetic. The arrays keep the same sizes and contents. The fallback order stays the same: two restrictions, then one, then none with always_throw true on the last doOpenForOleDb call. No other code needs to change. If a test exists, it should confirm that an empty or null database still yields a null first restriction value, and that a non-empty name is passed through unchanged.